The exception factories set an InvariantMessage that is supposed to carry the culture-neutral text whenever the resource class's Culture is not invariant. In practice, on a localized UI, InvariantMessage comes back in the user's language, so it is just a copy of the localized message. That defeats its purpose: logs, diagnostics and support tooling that rely on a stable, language-independent text get a different message depending on the user's language. InvariantMessage should always hold the neutral resource text, for every user exception type in the client, whatever the UI language is.

Each factory method in this exception class builds an instance. When ExceptionExtensions.IsInvariantUICulture(Designer.Culture) is false, it assigns InvariantMessage from Designer.ResourceManager.GetString with only the resource key. The same shape repeats for every entry, from ConnectionBetweenTwoElementsCouldNotBeMade down to ThisConnectionIsNotValid. One entry, FailedToSearchForDesignerElementOnCanvasThatHasIdesignercontentThatSupportsIserializorWithIdOf, passes the looked-up template through String.Format with arg0. AddMetadata runs last so it sees the final texts.

The cause is the single-argument ResourceManager.GetString overload. It does not look up the neutral resources. It resolves against the current thread's UI culture, so on a German or Polish UI the lookup returns the localized string. The guard only decides whether InvariantMessage is assigned at all. It does nothing to pick which culture the lookup uses. The guard checks Designer.Culture, but the lookup follows CurrentUICulture, so the two can disagree. Either way, the value that ends up in InvariantMessage is not invariant.

The fix I want is to pass CultureInfo.InvariantCulture as the second argument to every one of these lookups. The ResourceManager then falls straight to the neutral resources in the main assembly. I'm not going to switch CurrentUICulture around the call, because that mutates thread state and needs careful restore on exceptions. I'm not going to set Designer.Culture either, because it is shared static state that would change the localized message for everyone. I also want to avoid pulling the lookup into a shared helper for now. The code is highly regular, one near-identical block per resource key, and keeping each call self-contained with a fully qualified System.Globalization.CultureInfo.InvariantCulture avoids touching usings or introducing new members. It also keeps the pattern greppable across the project.

On edge cases: every key must exist in the neutral resource set. With the invariant culture there is no satellite fallback chain to rescue a missing entry. GetString then returns null, and in the formatted entry String.Format throws ArgumentNullException, as the existing comment already warns. The guard, the ordering of AddMetadata, and the localized message assignment all stay as they are. String.Format is still called without a format provider, so arg0 is formatted with the current culture. I'll leave that alone here, though it probably deserves a separate look.

This pattern is not confined to this file. The designer exceptions in another class use the Exceptions.Globalization.PelneRexExceptions.Designer resource manager, and the same mistake appears in PageUserException, XamlToHtmlParserPelneRexException and DecisionRuleDesignerUserException. All of them need the same culture argument. That includes the string.Format cases, one of which has the null-forgiving operator on the lookup result. I'll search the whole solution for ResourceManager.GetString( calls with a single argument feeding InvariantMessage so none are missed. If these classes are produced by a template, the template probably needs the same change, or the next regeneration undoes it.

A test should set CurrentUICulture to a culture that has a satellite assembly, and Designer.Culture to a non-invariant value. It should then create a couple of these exceptions, one plain and the formatted one with a known arg0. It should assert that InvariantMessage equals the neutral resource text, with arg0 inserted for the formatted case, and that it differs from the localized Message. A second case with an invariant culture should confirm InvariantMessage is still left unset. A reflection-based sweep over all factory methods would guard the many near-identical entries cheaply.